The SR80 and FP23 settings panels do not get a proper, option-aware set of buttons. Each panel has a builder that is meant to show a button only when the connected unit has the matching hardware option, but nothing yet tells it which buttons exist, what they are labelled, or which options they need. SR80 units also have no range choices for their inputs. Both panels should list exactly the buttons their handlers cover, hide the option-only ones when the option is absent, and offer the correct input ranges for SR80, matching the SR90, SR23 and SRS10A panels.

The SR80 panel already has a builder whose summary says a button is shown when its op_inf is 0 or shares a bit with the unit's option flags. The FP23 builder says it uses the same option filter. Both depend on a per-button table that holds the label and the option mask, kept in the same order as the handlers of SR80_Button and FP23_Button. No such table exists for either model, and SR80 has no range data. SR90, SR23 and SRS10A each have their own table and their own range lists. I am following that pattern.

For SR80 I will reuse sr90_btn_tbl. It has the same shape, (op_inf, md_str), and the builder is meant to filter exactly the way SR90 does. I will not create a second identical struct. The table has 20 rows. Setpoint, output, AT, standby, PID 1 and 2, SV number, the MISC pages, action and range are always shown (op_inf 0). EV1 to EV3 need bit 21. The two remote rows need bits 17 to 18 (0x00060000). Analog output needs bits 14 to 15 (0x0000C000). CT needs bits 19 to 20 (0x00180000). DI needs bit 11 (0x00000800). I will write this bit layout in a comment, because it differs from SR90, where events are bit 23, CT is bits 21 to 22 and analog is bits 19 to 20.

For FP23 I will define a local fp23_btn_tbl in (str, op) order, like the SR23 and SRS10A tables. I could reuse sr23_btn_tbl, but that struct carries an SR23-specific SR23_SERVO constant and lives in another class. A small local type keeps FP23 independent of it. FP23 has 18 rows. Only analog output (0x0000F000) and CT (0x00030000) are gated; every other row is 0.

SR80 ranges cannot be one combined list the way sr90_range_c is. The comment ties the input type to m_op_flg bits 29 to 31, and SR80 also has mV inputs (codes 71 to 76) that SR90 does not list. So I will split the ranges into thermocouple, Pt, mV, V and mA lists. Each list gets a parallel two-column range_tbl: column 0 holds the limits with decimals, and column 1 holds the same limits without decimals. For example, K -199.9 to 400.0 becomes (-1999, 4000, 1) and (-199, 400, 0). The linear inputs all use the free-scale default: 0 to 1000 with one decimal, or 0 to 100 with none.

Several things can go wrong. A table row count that differs from the handler count shifts every label and mask, so both counts need checking against the Button handlers. A unit with no option bits should see only the op_inf 0 buttons. If an input-type value from bits 29 to 31 matches none of the five lists, the caller needs a defined fallback, and I still need to check how the SR80 range code picks a list. Each struct_cmbbox list must have exactly as many rows as its range_tbl, or the indexing goes out of bounds. I also need to confirm that the resource strings used here (MSG_SVN_SET, MSG_REMSV_SET, MSG_MISC3_SET, MSG_EXEC_SET, MSG_SQPM_SET and the others) exist.

Tests should check the following:
- the length of sr80_btn_info and fp23_btn_info equals the number of handlers in each panel;
- with zero option flags, only the op_inf 0 buttons appear;
- setting bit 21, 0x00060000, 0x0000C000, 0x00180000 or 0x00000800 reveals the matching SR80 buttons;
- setting 0x0000F000 or 0x00030000 reveals the matching FP23 buttons;
- each SR80 range list and its table have equal lengths;
- column 1 equals column 0 with the decimal dropped.